The user-guide step prepare helpers (the pass-event and outside-click variants) reach the default step preparation through the base class explicitly. Any version of that preparation defined or overridden on the guide task itself is skipped. These steps should go through the same preparation path as every other step, so per-class changes to it apply consistently to all guide steps.

Today Prepare4StepExec_DisablePassEvent, Prepare4StepExec_DisablePassEvent_CancelWithOutsideClick and Prepare4StepExec_CancelWithOutsideClick each set one or two flags on stepInfo. Those are isPassEventOnStepEnd set to false and isQuitStepWhenClickMaskArea set to true. Each then calls base.DefaultPrepare4StepExec. In C# a base-qualified call binds straight to the parent implementation. It ignores any override or new definition on the guide task, and it stops compiling if the method moves into this class. The same base-qualified pattern appears in the other step-function files, for CheckUserGuideStepEndResult, GetSolarSystemUITask, GetSpaceStationUITask, ResetToStationUINormalState and PlayUserGuideProcessForPrepare. So I'm fixing it everywhere, not just here.

Dropping the qualifier, or using this. as the sibling files do, is the minimal fix. Adding a virtual wrapper would just add indirection. Where no override exists, behaviour is the same. The flags are still set before the default preparation runs, so ordering doesn't change.

The shared base class is also gaining m_isCurrStepDragEnd and m_onEndAction, and the step-end callback reads base.m_onEndAction. I still need to check that those fields aren't now declared twice. A test should check that each helper sets its flags and then runs the preparation the guide task actually defines.